The Tubby "hello" activity script mixes two call styles. Method declarations and `if`/`switch` conditions use tight parentheses, but many calls pad their arguments with inner spaces, as in `StartAnimation( HELLOAnimState.Peeking )`, `PlayOneShot( ... )`, `Instantiate( ... )` and `new Vector3( ... )`. This makes the file harder to scan and grep, and it adds noise to future diffs. The sibling segue activity script is getting the same cleanup. Call sites should use the unpadded `Name(args)` form throughout, and runtime behaviour must stay exactly the same.

Right now the script's declarations are already written tightly, for example `StartAnimation(HELLOAnimState animtype)` and `UpdateTouched(float deltatime)`. The calls inside the bodies are padded. `Start` instantiates the shadow with `Instantiate( decalShadow, ... )`. The peeking, idle, jump-out and touched transitions call `StartAnimation( ... )`. `Update` dispatches to `UpdateTouched( Time.deltaTime )` and `UpdateJumpingOut( Time.deltaTime )`. The laugh and delayed sounds go through `PlayOneShot( ... )`, the animation step ends in `animation.CrossFade( ... )`, and `UpdateShadow` builds `new Vector3( p.x, 0, p.z )`. Nothing is broken. The problem is that one file holds two conventions, so a search for `StartAnimation(HELLOAnimState.` misses the real call sites.

I am making this a purely lexical change: I only remove the whitespace just inside the call parentheses. I could instead run a formatter over the whole file. That risks reflowing things I don't want touched in the same change, such as the single-line `case ...: ...; break;` arms in the `Update` switch and the brace placement. Keeping the edit to call parentheses gives a change that reviewers can check with a whitespace-insensitive comparison and see as empty. The `if (` and `switch (` keyword forms already follow the convention, with a space after the keyword and none inside, so they stay as they are.

There are a few edge cases to watch. The `PlayOneShot` arguments in `PlayLaughSound` contain a ternary over `UnityEngine.Random.value < 0.5f`. Only the outer padding goes; the spaces around `<`, `?` and `:` remain. `Instantiate` keeps its `(GameObject)` cast and its three arguments in order. Indexer uses like `animation["JumpOut"].length` and `animation["Touched"].length` already have no padding and need no edit. The `Update` method has one line that guards with `(delayed_sound_time -= Time.deltaTime) < 0`. It is already tight, and I won't touch it, because its compound assignment is where a careless edit could change meaning. String contents and numeric literals such as `0.2f` in `PlayNameSound(0.2f)` stay identical.

Beyond this file, the segue activity script gets the same normalisation of its `StartAnimation`, `LookAt`, `Slerp`, `LookRotation`, `Vector3.Distance` and `PlayOneShot` calls. That keeps the Tubby activity scripts consistent with each other. Other scripts in the project probably carry the padded style too. Those need a separate look rather than getting folded into this edit, so this file stays easy to review.

Since behaviour must not change, the key check is that the file still compiles. Beyond that, comparing it with whitespace ignored should report no differences. A play-mode check of the hello activity would confirm the unchanged behaviour. The shadow should still spawn at the tubby's position and track it at y = 0, touching an idle tubby should still play the "Touched" animation followed by the name sound, and the jump-out should still trigger the delayed "Eh-Oh" clip once `delayed_sound_time` runs out.